The isotope/AMRT text export writes its numeric columns using the current thread's culture. On machines set to locales such as German or French, masses, retention times, charges, mobility values and the exponent-form retention-time error come out with a comma as the decimal separator. Those rows are space-delimited and read back by position, so a comma in place of a dot breaks whatever parses the file. The export should produce the same dot-separated numbers on every machine, whatever the regional settings, so that files stay portable and readable.

The writer builds each row into a StringBuilder with a chain of AppendFormat calls, first for low-energy rows and then for high-energy rows. It writes MHPlus at F4, rounded counts at F0, an optional ADC intensity, then errorMHPlus, errorIntensity, amrtID, averageCharge, chargeMostIntenseIon, retTime, errorRetTime in e4 form and fwhm. Mobility and its error follow when hasMobility is set, then the four peak-shape times, liftOffRT, infUpRT, infDownRT and touchDownRT. None of these calls passes a format provider, so every value is formatted with the current culture.

That is the cause. F4, F2, F3 and e4 all take their decimal separator from the culture's NumberFormatInfo. Under a comma-decimal locale, 0.00123 written as e4 contains a comma, and a mass like 1234.5678 does too. The row is meant to be read by column position against the FORMAT section, so a consumer that expects invariant numbers probably misreads the row or rejects it. Nothing breaks under en-US, which is likely why this has gone unnoticed.

I considered setting Thread.CurrentThread.CurrentCulture to invariant around the export and restoring it afterwards. It is a smaller edit, but it changes process-visible state, is easy to get wrong if an exception skips the restore, and leaves the real requirement implicit. Passing CultureInfo.InvariantCulture to each AppendFormat call states the requirement at the point of formatting, and the next person adding a column will see the pattern. That means adding a System.Globalization using. It also means touching every AppendFormat in both the low-energy and high-energy loops, including the ADC branch and both mobility branches. The two mobility branches differ in their leading whitespace, and I am leaving that as it is.

Edge cases. The F0 values come from (float)System.Math.Round(...) and hold no fraction, but the culture can still change the negative sign, so they get the provider too. The e4 exponent part ("e-003") takes its sign from the culture as well. amrtID and chargeMostIntenseIon use {2} and {4} with no format string. They are integers and are most likely fine, but one provider per call covers them anyway. The lines that append the trailing -3 values and the newline go through Append rather than AppendFormat, so I should check that none of them formats a number through the culture.

The IADB writer in another file has the same row layout and the same problem, and it needs the same treatment. There, some values are pre-formatted with ToString("F2") or ToString("F3") and passed as {3}, {0} or {1} strings. Those need the invariant culture inside ToString, because a provider on AppendFormat does nothing to a string that is already formatted. I should also check whether the header or FORMAT section writes any numbers through culture-sensitive calls.

A test should run the export with CurrentCulture set to something like de-DE. It should check that every row contains no comma, and that the e4 field and a known mass round-trip through double.Parse with the invariant culture. It should cover isADC and hasMobility both on and off in both loops, so that every formatting branch is hit. It should also compare the output under de-DE with the output under invariant and expect them to be byte-identical.